The test for a captured single-scene document checks storage, lookup and listing, but it does not check that creating the document announces the new match through the global cache. The organizer's list relies on that announcement to add the item, so a silent regression could leave new captures missing from the list.

The test `CapturedSingleSceneDocumentIsStoredFoundByItsReferenceAndListed` creates a document through `PresenterItemFactory.CreateSingleSceneDocument()`. It then checks the scene list, that the media root directory exists, and that the directory sits under `m_mediaRoot`. The organizer's list fills itself from the `PresenterItemMatchAdded` event on `PresenterDataGlobalCache`, so the event matters here. If the factory ever stores the match without raising that event, the existing assertions would still pass and the UI would quietly stop showing new captures.

I will subscribe a handler to `PresenterItemMatchAdded` before calling the factory and record the match it receives. Then I assert that the recorded match is the same instance the factory returned, using a reference check and not an equality check. A short comment explains why the event is checked. The assertion also covers the case where the event never fires, because `added` then stays null. The rest of the test stays as it is, and no production code needs to change.